The shared definitions this code depends on now name their trace levels and result codes differently. Trace levels are TRC_ERROR, TRC_WARNING, TRC_INFO and TRC_INFO_DB. Success and failure results are S_OK and E_FAIL. The helper code in the GaldeFen namespace still uses the old names, so it no longer builds against those definitions.

Please bring this file up to date, along with the other callers that use the same names. Behaviour must not change: every trace should go out at the same severity as before, and every success check should accept exactly the same outcomes.

Today this file speaks the old vocabulary. The Publics constructor traces at TraceLvl.TraceInfo. The error paths in ParseFdtSection, Convert_Long0xToXmlDec, Convert_ByteOxToXML and the SVD path navigation trace at TraceLvl.TraceError. The success checks compare against GeneralCodes.General_OK. ParseFdtSection also seeds its result with GeneralCodes.General_SubError before the try block. None of these names exist in the renamed definitions, so the file stops compiling. The fix is a rename and nothing more.

I could keep the old spellings alive through aliases or a compatibility layer. That would leave two names for every level and code, though, and the other callers are moving to the new names anyway. Using TRC_ERROR, TRC_INFO, S_OK and E_FAIL directly keeps one vocabulary throughout the project.

The one spot that needs thought is ParseFdtSection. Its seed value is a guard: the method returns true only when the result equals the success code. If the parser call never assigns a result, the seed must still count as failure. E_FAIL keeps that property as long as it differs from S_OK, which it should. I still need to confirm that the parser's return value uses the same enum, so that S_OK is the only value treated as success. The comment above that check still refers to General_OK and General_SubError. It stays readable, but the wording is now stale and worth a later look. Everything else in the file is untouched: the 0 to 255 bounds in Convert_ByteOxToXML, the "0x1F" to "1F" behaviour, the early false on FileNotFoundException, and every message text.

The same rename has to reach every other caller. The PrepareToRelease properties compare against GeneralCodes.OK, which becomes S_OK. The message-box and severity mapping code needs its levels mapped one to one: Critical and Error to TRC_ERROR, Warning and Notice to TRC_WARNING, Informational to TRC_INFO, and Debug to TRC_INFO_DB. RegisterView and the ConfigureModule Init path compare against OK as well. Any remaining reference to the old names fails the build, so the compiler will find the rest. The risk is mapping a name to the wrong new level, not missing one.

Tests should pin down behaviour, not names. ParseFdtSection should return false for a missing file and true only when parsing succeeds. Convert_ByteOxToXML should accept "0x1F" and give "1F", and should return false for values above 255 or below 0. Convert_Long0xToXmlDec should leave an invalid string unchanged. If the trace output can be captured, a check that each severity still lands at its matching trace level, especially Debug at TRC_INFO_DB, would guard the mapping.